On the recommendations screen, profiles arriving from the server are added to the list, and the selected index and current profile are changed, on whatever thread the network reply comes back on. The page binds to these. Updates can therefore be missed, or the app can fail. This is most likely right after sign-in and when swiping past the last profile, where the next batch is loaded and the screen should move on to it. I want arriving recommendations to update the screen reliably. Moving past the last profile should land on the newly loaded one.

Today GetRecomendedUsersCallback parses the reply and does several things on the calling thread. It appends UserV1 items to _contents and, when the selection is out of range, sets SelectedIndex to 0 and reports the first view through UserDAL.ViewUserAsync. If Contents is non-empty it then assigns CurrentDateScreenUser. The callback is invoked from UserDAL.GetRecomendedUsersAsync, and that reply probably arrives on a background thread. So the bound collection and bound properties change off the UI thread, which is the likely cause of missed or failing updates.

The fix is to keep the JSON parsing where it is and wrap everything that touches view-model state in Device.BeginInvokeOnMainThread. The selection logic stays unchanged, including the rule that only the first batch resets SelectedIndex while later batches leave the user on the current profile. I could marshal inside UserDAL instead. But other callers of that layer may rely on the current threading, so this needs a look, and keeping the change inside this view model is narrower.

The ordering edge case comes from the two places where we are on the last profile (SelectedIndex == Contents.Count - 1). There the next batch is fetched and RunNext is called right after GetRecomendedUsersCallback. Once the callback only queues its work, a direct RunNext call would run before the items exist and do nothing, because there would still be no next item. RunNext also touches bound state, so it belongs on the main thread anyway. Queuing it with Device.BeginInvokeOnMainThread after the callback has queued its own work puts it behind the append, assuming the main-thread queue runs in posting order. Both call sites need the same treatment, and the comment explaining why RunNext waits for the batch should say so. The ViewUserAsync call now starts from the main thread, which seems harmless because its callback is empty.

A test should sign in and open the recommendations screen. It should wait until Contents is non-empty and the title label shows the selected user's name. It should then step through to the last profile and check that the next step loads more and moves SelectedIndex forward onto a new Id. The tests already use TestApp.Run to read state on the UI thread, which fits this.